The lightning-flash coroutine in BackGround3Script keeps the skybox exposure in a local variable named `alpha`, but the value is the `_Exposure` shader property, not transparency. The misleading name makes the flash logic harder to read and tune. Rename it so the name says what the value is, with no change in behaviour.

After a random wait between minTime and maxTime, and only if the object is active, the coroutine sets the skybox `_Exposure` to 2.5 and ambientIntensity to maxIntensity. It holds that for 0.08 seconds. Then, over 20 frames, it lerps the value toward 0.35 and the ambient intensity toward _minIntensity, each by a factor of 0.25. The local holding the exposure is called `alpha`, which suggests an opacity or colour alpha. A reader could easily think the flash fades a material's transparency rather than the skybox brightness.

The fix is only a rename to `exposure`, matching the shader property it feeds. I'm keeping the logic, constants and timings as they are, and I'm not pulling the value into a field. The local is used only inside this loop, so nothing else in the file needs to change for it. A test would only need to confirm that the exposure sequence and ambient intensity values are the same as before.